A map area scene that has no designer-placed level nodes ends up with an empty map, so it cannot be loaded and checked by tests. Such a scene should still get working level nodes, built from the area's map data, so it can be loaded and exercised in tests.

Right now MapLevelNode only exists as a hand-built object in the scene. Its fields are serialized and set in the editor: the unique level name, the _LevelNumber label, the _Stars list and a token cluster. MapArea is going to build nodes at runtime when the scene has none. So I need a static Create that takes a parent, a level id and a local position. It should build the GameObject with a BoxCollider for clicks, a UILabel for the number, and three inactive star children named Star1 to Star3. It should also add a MapTokenCluster sized from _MaxPlayerTokensToShow.

I am filling in the fields directly instead of loading a prefab, because no prefab is guaranteed in a data-only scene. I am not setting _PreviousNode here, because MapArea links the nodes after all of them exist. One thing still needs a look: whether _Stars is initialized before Create adds to it. A test should load such an area and check that each level gets a node with a label, three inactive stars and a cluster.